The polygon element creator no longer builds against the reworked element model. The generic element is now used directly as a type, the one the new creator tests cast to, and the visual polygon type is reached through it. The creator still refers to the old nested names. It needs to compile again so the element creators can be created through the host's component manager and exercised by the tests.

Right now the creator's `SetVisualElementMembers` and `Fill` take a `GenericVisualElem.GenericVisualElem`, which treats `GenericVisualElem` as a namespace. They also cast `GetVisualElem()` to a bare `VisualPolygon`. The new creator tests cast the creator's result to plain `GenericVisualElem` with `PELTELOR.ElreVia.VisualElem` and `PELTELOR.ElreVia.Core.Components` imported, so `GenericVisualElem` is a type now. The polygon type is probably nested inside it or reached through it. Neither old name resolves, which is why this file fails to build. The fix is to change the two parameter types to `GenericVisualElem` and the two casts to `GenericVisualElem.VisualPolygon`. I won't add a using alias, because that would hide the new shape of the model instead of following it. The overrides must match the base creator's new signatures, and that base probably needs the same rename, so I still need to check it.

The behaviour should stay exactly as it is. Base members are written first and then the polygon members. When `_bPositionSet` is set but `_position` is null, or the element isn't a polygon, the points are left alone. `Fill` calls `base.Fill` before reading the points and centre. `Fill` doesn't null-check the cast result, and I'm not changing that here. A test should create a polygon through the creator factory, then fill a creator from that element and compare the points it reads back.